Across the PlatformDataSync code, every existence lookup passes its SQL to ExecuteReader with a trailing .ToString(), even though the value is already a plain string. Typical cases are the "select ID from … where RecordID=@RecordID" checks before an update or insert, and the HaveUpdate=2 fetch. The call is redundant. It makes readers wonder whether a StringBuilder was meant, and it clutters code that is copied from table to table. I want these calls to pass the string directly, consistently across the sync classes, with no change to which queries run, their parameters, or the update/insert decisions.

Right now each sync routine builds its lookup query as a string literal or a string.Format result, for example strSqlSel = "select ID from ParkReserveBit where RecordID=@RecordID ". It then clears the operator's parameters, adds RecordID (or GateID/GatherTime, ParkingID, CarTypeID, ChangeShiftID and so on) and calls ExecuteReader(strSqlSel.ToString()). Calling ToString() on a string returns the same instance, so the call does nothing at runtime. It is just noise, probably carried over from places where the SQL once lived in a StringBuilder and then spread by copy-paste.

The fix is to hand the variable straight to ExecuteReader. Another option would be to make the calls uniform the other way, by building every query in a StringBuilder so that ToString() means something. That adds allocations and ceremony for queries that are single fixed lines. Dropping the redundant call is the smaller change and makes it obvious that the argument is already final SQL.

The one thing to check before each edit is the declared type of the variable. If any of these is really a StringBuilder or some other non-string, removing ToString() would either fail to compile or, worse, bind to a different ExecuteReader overload if one takes object. In the routines I'm touching, the variables are declared as string literals or come from string.Format, so ExecuteReader gets the same string reference it gets today. Where the declaration sits above a hunk, I'll confirm it before editing rather than assume. I'll also leave ClearParameters/AddParameter ordering and the reader.Read() existence branches exactly as they are, because the comments around them depend on parameters being reset per record.

This has to happen consistently in every PlatformDataSync class that uses the pattern: the bit/reserve/group/detection/holiday/fee-rule routines here, plus the other sync classes with the same lookup shape and the generic HaveUpdate=2 fetcher. I'll search the project for ExecuteReader(… .ToString()) so none are left behind, and make sure I don't sweep in calls where the argument really is a builder.

Behaviour shouldn't change, so a test should pin down that it doesn't. For a representative routine, run once with a RecordID that already exists and check that the update path runs with no duplicate row. Then run with a new RecordID and check that the insert path runs. Also check that the HaveUpdate=2 fetch still returns at most num rows. A clean build is the main guard against a mistyped variable.